Automatic reconnection can get stuck. When a reconnect attempt fails after the BLE link has already come up, no later retry is made, so the device never recovers until the user intervenes. A failed attempt should leave things clean so that the next retry can proceed.

The reconnect loop checks the token, tries ConnectInternal only while ConnectionState is Reconnecting, and otherwise waits 250 ms and loops. The trouble is how ConnectInternal fails. If it fails after the link is established, presumably during service discovery or setup, it has already moved the state to Connecting. From then on the Reconnecting check never passes again, so the loop only delays until cancellation, and the half-open link stays up.

I'll split the condition so a false return can be examined. If the state is Connecting after the failure, I await DisconnectPeripheralAsync and then set _connectionState back to Reconnecting, so the next pass retries. I write the backing field rather than routing through any state-change path, so listeners should probably not see a brief flip. Whether DisconnectPeripheralAsync changes the state itself, and whether it can throw, still needs a look. A test should force a failure after the link is up and check that the link is dropped, the state returns to Reconnecting, and a later attempt connects.